The code builders write raw magic numbers, 2 and 5, into the instruction stream for "push constant" and "multiply". That makes the scaling logic hard to read and easy to get wrong. These sites should refer to the named instruction codes so the intent is clear and stays consistent with the evaluator.

In this file there are two places that copy a term's code atoms into `nar`/`opr` and then append two more atoms. One is a constant `Mval[i]` or `Mval[kk]` stored in `opr` at `cconst_i+code_ptr`. The other is an operator that multiplies the copied code by that constant. After that, `codeptr_i+terms_ptr+1` is set to the new `code_ptr`. The opcodes are written as the literals 2 and 5. Only the comments explain what they mean. The same pattern repeats in several sibling builders, including the fusion ones that scale by `W[j]` or 0.5. So the literals are scattered and drift-prone.

I will replace them with `(int)Opcode.CONST` and `(int)Opcode.MUL`, casting because `nar` is an int array. This keeps behaviour identical, provided the enum values really are 2 and 5. I still need to check that against the evaluator's dispatch. I prefer this over adding local constants, because one shared enum ties emitters and interpreter together. A test should build a scaled expression and check that it evaluates the same as before, and that the emitted atoms equal the enum values.